The infection-monitor controls no longer build against the shared SysPub library. The record-state enum used throughout, SysPub.Enums.ModelState, is referenced by member names such as Add, Modify, Modified, Delete and Build. The current enum probably now uses the short names ADD, MOD and DEL. Some files also import namespaces that are stale or ambiguous. The hospital-infection panel and its sibling controls need to compile again and keep their current behaviour. New rows must still be saved as inserts, edited rows as updates, and cleared or confirmed removals as deletes.

This control keeps up to three HospitalInfection slots (Infection1 to Infection3). It relies on the MDSTATE field to decide what the service does with each record. The delete handler checks for SysPub.Enums.ModelState.Add. If the record is new, it builds a fresh HospitalInfection to reset the slot. Otherwise it sets the state to Delete and sends the list to ClientPub.ImService.SaveHospitalInfection, treating a return of "0" as success. The validation routine treats any record not in Add as already stored. It turns that record into Modify if the dates pass the checks. It marks it Delete either when the user confirms in MessageBoxEx or silently when InfectionDateTime has been cleared. New records that pass become Add. The slot-switching code near the end also branches on Add for each of the three cases.

The compile break comes from the member names. The enum probably exposes ADD, MOD and DEL now, so every Add, Modify and Delete reference here fails. The sibling controls fail the same way on Modified and Build. I also want to drop the using for IMsjcClient.IMsjcService. That namespace is probably no longer referenced by the project, or it clashes with names imported from IMServiceModel.IMService. This file only needs the service types and the SysPub enums.

I could add alias members to the enum for the old names. That would leave two spellings for the same state, and switch statements or persisted values could drift apart. I could also reintroduce a local enum, but it would not match what SaveHospitalInfection expects. Renaming the references is a one-to-one mapping and keeps SysPub as the single definition: Add becomes ADD, Modify and Modified become MOD, Delete becomes DEL. I keep the fully qualified form where the file already uses it. The comments still say "Add state", "Modify" and "Delete". They describe meaning rather than identifiers, so I leave them.

The mapping is not purely mechanical everywhere. In the CityBoroughSelector code, the print check tests UCJysqdBrxx.v_model.MDSTATE against Build to mean "patient info not yet saved". With no Build member, the closest meaning is ADD, since an unsaved record is in add state. That needs a look to confirm that the model really starts in ADD. Otherwise printing would be allowed before saving. In the same folder, the grid filter that hides deleted rows and the Del-then-SaveData sequence move to DEL. Several files also need a MessageBoxEx alias, because both SysPub and the PubControls namespace probably define one. The Microsoft.Windows.Controls imports go in favour of the built-in System.Windows.Controls DataGrid types.

For edge cases in this file, the order of the checks must not change. A stored record with a null InfectionDateTime must still become DEL without a prompt. A user answering No must still leave the slot untouched. A record still in ADD that gets "deleted" must never reach the service. It is only replaced in the UI.

For testing, the project must build first. Beyond that, I would check several outcomes. A new slot filled with valid dates comes out of validation as ADD. An existing one edited comes out as MOD. An existing one with its date cleared comes out as DEL. The delete handler sends DEL to SaveHospitalInfection for stored rows and never for unsaved ones. On the selector side, printing should still be blocked until the patient record has been saved.